In the test SetupWaitsForAPowerShellSlowerThanFifteenSeconds, the path to the slow powershell.exe stub is built with the same Path.Combine call twice, once when writing the script and once when running chmod. Computing it once makes the test easier to read and keeps the two uses from drifting apart.

The test makes a "slow" directory under _home and writes a shell script named powershell.exe into it. The script sleeps 16 seconds and then execs the real stub in Stubs. The test then runs chmod +x on that script and expects Setup, with slow put ahead of _path, to return 0 and leave a TalveVan.lnk on the Desktop. The script's full path is written out as Path.Combine(slow, "powershell.exe") in both the write and the chmod. If someone edited one of those and not the other, chmod would hit the wrong file and the test would fail in a confusing way.

I'll compute the path once into a local named powerShell and use it in both places. This is only a readability cleanup. The script text, the sleep length, the quoting in the chmod arguments, the directory creation and the assertions all stay the same. No other code needs to change, and the test should keep asserting exactly what it does now.